Every list class that pages database rows into XML carries its own copy of the same logic: the pagination header, skipping to the requested page, emitting one element per column (some as CDATA, some as dates), and its own locale lookup to choose the date layout. The batch history list is one of these copies. Because the copies drift, a fix made in one is easily missed in another. The batch history list should use the same shared paging and date-formatting behaviour as the other lists, while producing the same XML (elements, order, CDATA and date fields) as it does today.

Today ImplHstList in ImplBATCH does everything by hand. It defaults an empty page size to "20" and opens a client-side connection. It builds a parameterised command through m_NewCmd, with one value (Entity_Name) or two (adding Long.Parse(p_strType)) depending on whether a type filter is given. It appends m_GetPagination for a COUNT(*) query, then runs the SELECT. If a current page is given and there are rows, it moves to that page and calls GetRows for one page. Each row becomes nine elements under lsthstbatch: app_ori, desc and filename are wrapped in CDATA, and rec_date goes through a private m_FormatDate without the time. That m_FormatDate calls a private GetThreadLocale import and picks MM/dd/yyyy for locale 1033 and dd/MM/yyyy otherwise.

ImplRTRANSACTIONS already has nearly the same thing as a private m_PagedList that is driven by a tag array. It also has its own GetThreadLocale and its own m_FormatDate. ImplPARAM has yet another inline loop. The need here is to stop keeping these copies in step by hand. So I am moving GetThreadLocale into BASE as a private member, and m_FormatDate and m_PagedList as protected members. m_FormatDate takes an optional time flag defaulting to False and delegates to GetDateForRpt with the thread locale. Each list class then keeps only its SQL, its root element and its tag array.

I could instead keep ImplBATCH's loop and only lift the date helper into BASE. That would leave the paging loop duplicated, and the paging loop is the part most likely to diverge. A tag array with a "!" prefix for CDATA and an "@" prefix for dates covers every column kind this list emits, so the generic helper loses nothing here.

In ImplHstList, the command, recordset, GetRows array and loop counter all go away. What remains is an Object array of bind values, built in the same two branches as before and passed to the ParamArray parameter. Because it is passed as a single Object(), VB hands the array through directly rather than wrapping it. The nine tags must line up with the nine SELECT columns in order: idbatch, !app_ori, !desc, !filename, @rec_date, vuname, imptype, implevel, status. The defaulting of an empty page size now happens inside m_PagedList, so the local default goes too. m_PagedList closes its own recordset. The caller still owns the connection, so both the success path and the Catch path call FreeDbContext with Nothing for the recordset and command.

Edge cases to watch: a DBNull REC_DATE must still give an empty element, and m_FormatDate keeps that check. An empty result must still give an empty lsthstbatch element after the pagination block. The move only happens when a current page is given and the recordset is not at EOF. The date text now comes from GetDateForRpt, which probably yields the same layouts for the locales in use, but I want to confirm that before relying on it. ImplRTRANSACTIONS and ImplPARAM switch to the BASE members in the same pass. No other subclass should still declare a private member named m_FormatDate or m_PagedList that would shadow the new ones; that still needs a look across the project.

A test should compare the XML from ImplHstList before and after for several cases: with and without p_strType, an empty and an explicit page size, a later page, an empty result, and a null REC_DATE. It should check that element names, element order, CDATA wrapping and the date layout are all unchanged.